The job-state classes still refer to the product's libraries by their old "SPI" names. That covers the enum library, the exception type, the logging and routine-tracing helper, the throttle library and the compression class. Those libraries now go by "MELRADEX" names across the solution, so this file no longer lines up with the rest of the code and will not build once the old names are gone. Update every reference in JobStateItem and NeedCopyState to the new names. Behaviour must stay exactly as it is: same tracing levels, same log messages, and the same order of teardown steps in Dispose.

This file holds JobStateItem and NeedCopyState. It imports SPIEnumLib.SPIEnums and uses a fully qualified SPIEnumLib.SPIEnums.TokenPrivileges for the DesiredPrivileges dictionary. It types the cancel exception as DorleTra.SPIException. All routine tracing goes through cSPI: SPI_RoutinePush with SPILogClass.TracingDetailLevels.lvlCriticalErrorTracing, SPI_RoutinePop, cSPILog.InsertMsg, LogTaskId and LogTaskIdClose. Errors go through SPI_AssertErrAttach and SPI_AssertNotify. Dispose reads statistics and releases the job through SPIThrottleLib.SPIThrottle.cSPIThrottle. NeedCopyState holds a SPICompress. The libraries behind all of these are being renamed to the MELRADEX prefix, so these references have to follow them or the project stops compiling.

The cause is a project-wide rename, not a logic fault. The sibling files already show the target spelling: MELRADEXEnumLib.MELRADEXEnums, DorleTra.MELRADEXException, MELRADEXMsgManager4.cMELRADEX with cMELRADEXLog and MELRADEX_RoutinePush, and MELRADEXTimer. I'll match them so the whole solution uses one vocabulary. For the names used here that I can't see spelled in those files, I still need to check them against the library definitions before I assume the mapping is mechanical. Those are MELRADEXLogClass, MELRADEX_RoutinePop, MELRADEX_AssertErrAttach, MELRADEX_AssertNotify, MELRADEXThrottleLib.MELRADEXThrottle.cMELRADEXThrottle and MELRADEXCompress.

One file, SyncObjSecurity, uses a different approach: it keeps import aliases such as Imports MELRADEXEnums = MELRADEXEnumLib.MELRADEXEnums. I could alias the old SPI names to the new types here and change very little. I won't do that. The aliases in that file also carry the new names, so an alias that keeps "SPI" alive would be the odd one out and would hide the rename from anyone searching the code. A straight substitution keeps the file readable. It also leaves the fully qualified TokenPrivileges reference, which is redundant next to the Imports, simply renamed rather than reworked, which keeps the edit narrow.

I have to keep the control flow exactly as it is. In the constructor, the routine push happens before _JobId and LastJobReference are set, and the Finally still pops savedRoutineNum. In Dispose, the caller's LogTaskId is saved and then switched to JobDisplayId. Statistics are still read with StatisticsForJob before ReleaseJob, because the comments say the throttle must still hold the job. The catch still swallows errors through the notify helper with MsgBoxStyle.Critical. The Finally still pops the routine, calls LogTaskIdClose for this job's display id, and then restores the saved task id, in that order. Only the identifiers change.

Other places have to change with this. The cMELRADEX instance, MELRADEXThrottle and MELRADEXCompress have to exist under exactly these names, or the build breaks. Anything else that reads CancelException or CompressClass now gets a MELRADEXException or MELRADEXCompress, so callers need the same rename. I'll also leave user-facing strings such as "MaxActiveFileCopies=" and "Dispose called from: " alone, because log parsing may depend on them.

For testing there is little new logic to pin down. The solution has to compile with no SPI-prefixed references left in this file. A job lifecycle test should create a JobStateItem and dispose it, then check that the log still gets the same push and pop entries, the task id is restored afterwards, and ReleaseJob is called after StatisticsForJob. A test that sets and reads CancelException with a MELRADEXException would confirm the property type round-trips.